Two internal methods on the grayscale byte rendering surface have names that say nothing about what they do. One returns a sub-region of the surface, and the other multiplies two masks over given bounds. They should be renamed so callers and readers can tell what each does without reading its body.

The method now called AllocateAssistant takes a BoundingBox and gives back the part of this surface inside it. Its own comment says that when the bounds equal the surface's bounds, the surface itself comes back rather than a copy. QuoteReference takes a second surface and bounds that must lie inside both surfaces. It builds a new surface of the bounds' width and height and multiplies the two masks: 0 in either mask gives 0, and 255 passes the other value through. Neither name reflects this, so I am renaming them to Extract and Merge. Neither signature nor body changes.

Both methods are internal, so the callers should all be inside this assembly, probably in mask or clipping code. Each call site needs updating in the same change. Behaviour does not change, so the existing tests should simply keep passing against the new names. One quirk is worth keeping in mind for callers: Extract can return the same instance when the bounds match, so the caller must not assume it gets a copy.